The Brandschutzbuch user control still refers to the old root namespace ISH, the old BLL.LROOE report namespace and the LROOESecurityProvider. The rest of the plug-in, including the Veranstaltungsbuch detail control, the FVBEingabe form and the Dblayer helpers, is moving to the TORTERIO namespace and the DRARALIO security and report types. Until this control follows, the plug-in is split across two naming schemes and probably will not build against the renamed libraries. The control should compile against the new names and keep its behaviour: reports, the heading lookup and the responsible-person lookup work as before.

The control has three places that open the BRANDB report. Each builds a paramInnen array holding "000000-000-000", takes PlugInManager.ReportsPath, and creates an FReports that gets m_ds.Connection, the current user's name from LROOESecurityProvider, ReportWindowStyle.Normal and EnumReportAusgabe.DO_PREVIEW. It then sets Filter to the FilterScope.RKVID value, written out in full through ISH.BLL.LROOE. The shared LoadUeberschrift takes an ISHDataSource, and the cmnuVerantwortlicher_Click handler builds an ISH.BLL.FLookup, passing LROOESecurityProvider.CurrentUser.ID. At the top of the file are the six Imports, all under ISH.

The reason for the work is that the libraries underneath have been renamed. The neighbouring files now use TORTERIO.XMLStructure.TORTERIODataSource, TORTERIO.BLL.DRARALIO.FReports, TORTERIO.LogHandler and DRARALIOSecurityProvider. Any ISH or LROOE reference left in this file would no longer resolve. So the job is a rename. The logic stays the same: report names, SQL parameter names, the filter scope and the lookup arguments all keep their current values.

I will edit the Imports block so the same namespaces can be reached under their new roots: TORTERIO, TORTERIO.BLL, TORTERIO.PlugInLib, TORTERIO.BLL.DRARALIO, TORTERIO.Resources.ResourceManager and TORTERIO.XMLStructure. Because the imports do most of the resolving, the short names FReports, ReportWindowStyle, EnumReportAusgabe and PlugInManager can stay as they are in the body. One could argue for also trimming the fully qualified names such as ISH.BLL.LROOE.FReports.FilterScope.RKVID and ISH.BLL.FLookup down to short forms now that imports cover them. I prefer to keep them fully qualified and just swap the prefixes. That keeps the change purely mechanical and avoids any chance that a short name picks up a different type with the same name. LoadUeberschrift keeps its public signature apart from the parameter type, which becomes TORTERIODataSource.

There is one detail to watch. In this file LROOESecurityProvider is used unqualified, but none of the old Imports list LROOESecure. That means it is currently resolved some other way, possibly through a project-level import. After the change DRARALIOSecurityProvider also has no file-level import here. The FVBEingabe form imports DRARALIOSecure, while Dblayer goes through DRARALIOSecurity.DRARALIOSecurityProvider, so the two files do not even agree. I still need to check whether the project-level imports include DRARALIOSecure. If they do not, this file needs that import added or the provider name qualified.

Other places need updating too. The partial class's designer file and any other parts of ucBrandschutzbuch probably hold ISH-typed fields such as m_ds, and these must change together with this file. The same goes for every caller of LoadUeberschrift, since they now have to pass a TORTERIODataSource. Project references and root-namespace settings presumably change elsewhere. I also need to confirm that each of the renamed namespaces, for example TORTERIO.Resources.ResourceManager, actually exists under the new root.

For testing, the main check is a clean build of the plug-in with no leftover ISH or LROOE identifiers. Beyond that, a test should show that each of the three report entry points still opens BRANDB in preview with the RKVID filter and the same SQL parameters, @selrkvids and @brandbuchid in one and @id in another. The path that calls m_RKVID.Substring should still report a short RKVID through its Catch. The responsible-person lookup should still open modally, keyed on the current user's ID.